The client code is cluttered with redundant conversions. It calls ToString() on values that are already strings, such as TextBox.Text, and repeats casts to types a value already has. This noise makes the text-box handlers harder to read. Behaviour must stay exactly the same.

In this file, two text-box handlers call ToString() on TextBox.Text. One handler passes the text to showWizardImageandDescription as the enum value. The other is the numeric input handler. It checks the text with GetValidNumber.IsValidNumber and then copies it into a local variable. Text is already a string, so these ToString() calls only add noise. The same pattern shows up across the client: Split results, Substring results, ex.Message, e.Text, and combo-box Text. There are also casts to IHomePage, HomePage and IStatusView, and locals like mName and mName2 that just alias fields. I'll clean those up in the other files as well.

Could dropping ToString() change behaviour? If Text were ever null, ToString() would throw and the bare value would not. In the numeric handler the string.IsNullOrEmpty check runs first, so nothing changes there. The enum handler could differ only if a TextBox returned null, and WPF's TextBox probably never does. For the cast removals, I still need to confirm that the declared types make every cast an identity or implicit upcast. No new test is needed beyond checking that the project still compiles and that the existing behaviour holds.